In the tag-enumeration code, a private helper is named CheckTags, but it validates nothing. It builds a single UhfRfidTag whose operations are bound to the device's reader handle. The misleading name makes the inventory loop harder to follow. Rename it to say what it does, with no change in behaviour. Related unclear local names in the DLL wrapper should be fixed in the same pass.

Today the inventory code calls dllWrapper.FirstTag, then NextTag in a loop. Each result's EPC and Rssi are passed to CheckTags, and whatever it returns is added to the tag list. The EPC scratch array is cleared afterwards, because the tag constructor has already copied it. The helper's own summary says it builds a tag bound to this device's reader handle, and it returns a UhfRfidTag. It is creating, not checking. I'll rename it to CreateTag and update both call sites, the first-tag call and the one inside the do/while. The method is private, so the rename stays within this class. Still, I'll search the file for any other references.

In the wrapper, the converter castUShortToshot becomes castUShortToShort, and its use in Array.ConvertAll is updated. The lock-action dictionary li becomes lockActionCodes, and the LockTag call's lookup changes with it. These are pure renames. Compiling is the main check, and existing inventory and lock tests should pass unchanged.